The controller script that draws the on-screen action buttons and reads taps on them is very hard to read. Every button rectangle and hit-box test is full of redundant float casts. Locals carry meaningless names like num, num2 and gameObject2, and self-referencing .gameObject calls appear on values that are already GameObjects. The debug touch text is built through an object-array concat. I want this file cleaned up so the button layout and the nearest-player search can be read and changed with confidence. What players see and how taps are detected must stay exactly the same.

Today OnGUI draws up to three action buttons in fixed slots. Each slot is a Rect built from Screen.width or Screen.height minus tx or ty of a constant, with size tx(100) by ty(100). Every argument is wrapped in (float) casts. getButton repeats the same geometry as hit boxes. It flips the touch y into GUI space with (float)Screen.height - position.y and compares against bounds that are again cast piece by piece. getNearPlayerToBallOwner scans the team's tagged players for the closest one to LBO, or to the ball when LBO is null. Its variables are num, num2, gameObject, gameObject2 and gameObject3, so it is hard to tell the running minimum from the reported distance.

Nothing is broken. The issue is readability: the slot coordinates are the one thing a maintainer needs to see, and they are buried under casts. Rect takes floats, and tx and ty are probably int-returning. Writing Screen.width - this.tx(205) lets the int result convert implicitly, giving the same value as the explicit cast. In getButton, x and the flipped y are floats, so the int bound on the other side of each comparison is promoted anyway. The old form cast each operand before subtracting, and the new form subtracts in ints first. For screen-sized integers both yield the same exact value. Screen.height - position.y mixes int and float and is already float arithmetic.

For naming I pick what each value means. The flipped touch coordinate becomes y, next to x. In the search, gameObject2 becomes origin, gameObject3 becomes player and gameObject becomes nearest. num2 becomes nearestDistance, the shrinking bound, and num becomes chosenDistance, what goes out through maxDistance. At the caller, the out variable becomes distance. In the corner branch, position2 can become position. That branch is a separate else-if block, and the earlier branch's position probably lives in its own block, but I need to confirm the compiler accepts it. GameObject.gameObject returns the object itself, so dropping it in the comparison, in the assignments, on GameObject.Find("Ball") and in the setBallOwner call changes nothing.

I could go further and pull the three slot rectangles into shared helpers, since OnGUI and getButton repeat the same numbers. That would be a real restructuring, though, and it mixes layout logic with a cleanup that should be provably neutral. I keep each Rect and each hit-box expression inline, only stripped, so every line can be checked against its old form one-to-one. The debug string becomes a += concatenation. It appends the same pieces (" /// ", the index, ". touch: ", touch.position, " vec: ", position) in the same order, so the text is identical. It still grows without being cleared, and I am not touching that here.

The edge cases are the boundaries. The hit-box comparisons stay strict on both sides, so a tap exactly on an edge still misses. The vertical flip still uses Screen.height. In the search, the filters are unchanged: distance below the current best, above zero, and above curDistance. The starting bound is still 100000, and a null return still comes back when nothing qualifies. Other scripts get the same treatment, such as the ball banner's Rect casts and the renamed locals in the free-kick placement, but each file stands alone.

A test should pin down behaviour, not text. For a fixed screen size, tapping just inside and just outside each of the three slots should give the same getButton result as before, and the lastButton timestamps should update only on hits. With a known set of tagged players, getNearPlayerToBallOwner should return the same player and the same maxDistance, both with LBO set and with it null. myTouch should read the same after a scripted touch.